Several problems show up around closing the register and sorting stock rows. When two filter rows are compared, the sort does not treat them consistently, which can break sorting. After the progress dialog for a closing run is dismissed, the result may be read while the worker is still running. A closing that throws an exception is still reported as a success. A receipt text that starts with '<' crashes when voucher numbers are to be ignored. All four should behave correctly.

The comparer sends any filter row first by returning -1 whenever a is a filter. When both rows are filters, compare(a,b) and compare(b,a) both return -1, which is not symmetric, and list sorts can misbehave or throw on an inconsistent comparer. I make two filter rows compare as 0 and leave every other path alone. A test should sort a list holding several filter rows and check that they all end up ahead of the other rows and that the comparer is symmetric.

For the closing run, AbreThread is started and then dlgFortschritt.MessageBox blocks. Once the dialog closes, the code goes on, probably to read bAbrResult, while the thread may still be running. I add AbreThread.Join() right after the dialog so the result is read only after the worker ends. The comment says a closed dialog stops the worker at its next step, but I still need to check that the worker really tests for cancellation, or else the join waits until the whole run is done. In AbrThreadEinzel the catch block only logs and then falls through to bAbrResult = true and return true. Returning false from the catch makes a failure count as a failure, and bAbrResult is no longer set to true on that path. The callers need a look to confirm they act on false.

In the receipt text, Substring(0,nPos-1) throws when '<' is at position 0. Clamping the length with Math.Max(nPos-1,0) gives an empty string in that case. Texts where '<' comes later keep the old cut, which also drops the character before the '<'. A test should use a text that begins with '<'.